In the assessment analysis, choosing "Order Assessesments" or "Order Combination" and tapping ACCEPT reorders the rows, but the table's columns stay as the selection wizard left them. The columns should follow the chosen grouping, so related columns sit next to each other and the table is easier to read.

When the order popup is accepted, the handler sets IsRunning, closes the popup, and calls either OrderForAss or OrderForComb. It never touches AssCombinationSelectorData.FinalCombinationsOrderedList, which holds the columns, and it never redraws the table. So whatever column order the wizard produced stays in place. I'll reorder that list right here and not inside the two order methods. The column rule is the same kind of sort in both branches, so it belongs next to the branch choice. For assessment grouping I sort by each column's assessment position in MainViewModel's TrialAssessments list. For combination grouping I sort by the index where that combination's DisplayData first appears in the current list, then by assessment position. OrderBy is stable, so ties keep their existing order. An assessment that is not in the trial list gets IndexOf -1 and sorts first, which is acceptable.

After storing the list I have to rebuild the table. When the samples view is on, meaning IconEditVal is ic_save.png or IconSumAve is ic_fullscreen.png, I call PutTableAnalysisWithSamples, and otherwise PutTableAnalysis. A test should start from wizard columns 001 LEAF, 002 LEAF, 002 PLOT, 001 PLOT. It should check the headers after ACCEPT with no new grouping, then after grouping by assessment, then after grouping by combination.